Three flows on the adventure map need to behave properly and stay that way. First, the OK button on the How to Play popup, opened from the map, should close it and leave the player on the map. Second, buying a gold pack through the reconnect popup should place exactly one store order. A second order is a real risk when more than one connection check is running. Third, when world two's gate lotto has already finished but world two's bundle is not downloaded, world one's map should load and keep running without throwing exceptions.

Each of these paths only fails when it is driven the way a player drives it: through the map, its popups and real taps. So I want each one covered by a UI job test in this class, built on the helpers already here: Fresh, ToMap, Back, Runner.Tap, Runner.Run and TapOn. The fixes probably live in the popup and map code. This file is where the outcome gets pinned.

For How to Play, I start from the map and tap at (75, 1205) and then (75, 905), with 30 frames after each tap. Then I assert that the top popup is "How2PlayPopup", so the test fails loudly if the path to the popup changes rather than passing for the wrong reason. Next I tap the single HowToPlayPopup's ButtonOk through TapOn, which converts world position to screen position using CameraY. The outcome I require is that PopupInSceneManager reports no popup open and the scene state is still AdventureScene. The button must not leave a popup stuck open or move the player to another scene.

For the gold pack, I need a way to count orders. In this environment a market purchase probably ends in StoreEvents.OnMarketPurchaseCancelled, so I subscribe a counter there and unsubscribe in a finally block. That way a failing assertion cannot leak the handler into later tests. After tapping at (645, 1205), I pick the GoldStoreSlot with the highest y position and tap its Button. I wait with ServicesTests.RunUntil until one order arrives, then run 600 more frames. The extra frames are the point of the test. A second checker, started when the popup heard the app run, needs time to fire its own order. Asserting on exactly one order, rather than at least one, catches the duplicate.

The lotto case needs progress set up the way the game itself records it. For every chapter with ChapterId up to 7, I call UnlockNextLevel on each level from FirstLevelId to LastLevelId. I also pass each gate before chapter 7 but not chapter 7's own gate. I assert that GetLastUnlockedNodeId(false) returns 10007 so the setup is checked and not just assumed. The "Lotto" value in PersistentStorage is set to a time one minute ago plus ";True", meaning a lotto that is already over. Since world two's bundle is absent, the map after ToMap and Back should be "LevelSelect1" with the popup manager clean.

The failure I expect there is an exception thrown during the map's update, not an assertion failing. So I hook Application.logMessageReceived for 60 frames, collect every message of type Exception, and require the list to be empty. The hook is removed in a finally block. I also check that the lotto status afterwards is still LottoStatus.Finished, so the map does not reset or redraw it.

A few edge cases matter. Taps on fixed coordinates depend on the layout, which is why I confirm the expected popup before acting. Choosing the store slot by highest y keeps that choice deterministic. The neighbouring suites get similar coverage: popup activation order, the fixed drop of the random marker, a lone line of four beside another line of its colour, the DestroyObject booster on jelly, keeping a higher device score during a merge, and logging in again while already logged in.